The comments in this partial of Module1 talk about "the tree" when they mean the library this code belongs to. The wording is vague and reads like a reference to some outside source tree. It should be reworded so readers understand that ownership and release behaviour is judged against this library's own readers and writers.

This partial of Module1 holds the releases for the change arrays and blocks, the export records and the element destructors. Its summary says each element owns what "the tree's readers" take from it. It also says blocks and records "that nothing in the tree fills" own nothing, and their release only frees their own storage. The comment above the storage-only releases such as ReleaseAqzData repeats that phrasing, and so does the summary of AddEventEntryToPdf. "The tree" is ambiguous. The intended scope is this library, so I'll say "the library" in the class summary and in the comment over the storage-only releases. In the AddEventEntryToPdf summary, "members here" reads better than "members in the library".

Only comments change. The array layout note (count at offset 4, grow-by) and the handle at 32 are unaffected, and no behaviour changes, so no test is needed beyond confirming the build still passes. The other partials of Module1 probably carry the same "tree" wording and need the same rewording, so I should search them for it.